When the bank window opens, the shop's goods don't appear in it. Players should see the shop's goods inside the bank while the bank is open, and the goods should go away cleanly when it closes, so nothing stays active in the background.

Right now BankManager.Listen wires up the view's click text, the clear button that calls Close, and the _replaceSignalsReset listener. Unlisten undoes each of those in turn. Nothing connects the shop to the bank view, so its goods never appear there. The fix belongs in the same open/close lifecycle. In Listen I attach _shop to _view and then call _shop.Listen(). In Unlisten I do the reverse order: _shop.Unlisten() first, then _view.DetachPanel(_shop). That way the shop never handles input against a view it has already been removed from.

Tying this to Listen/Unlisten, rather than attaching once at construction, keeps the shop's signals from firing while the bank is closed. I still need to check a few things elsewhere. _shop has to be injected or assigned before Listen runs. The view needs AttachShop and DetachPanel. Attaching again after repeated open/close cycles must not duplicate panels. A test should open the bank, check the goods are shown, close it, reopen it, and confirm there is exactly one attached shop panel and no leftover listeners.